The 10-minute aggregated harmonic group RMS percentage values are summed up as they are. Unlike the other percentage-of-nominal results, they are not checked against the current minimum nominal percentage. Low-current noise can therefore show up as meaningful harmonic percentages in the 10-minute results. The same threshold rule should apply here as well.

At the point where the 10-minute aggregation for a harmonic group finishes, the code calls Aggregate with _tenMinCounter on _harmonicGroupRMSPercentage10MinAggregation[HarmonicNumber]. It reads AggregationValue and passes it directly to SummUp on the calculated data object. Nothing filters the value against _currentMinimumNominalPercentage. When the fundamental current is very small, the percentage ratio is probably dominated by noise, and the stored 10-minute value ends up inflated.

I'll run the aggregated value through CheckPercentageFromNominal with _currentMinimumNominalPercentage just before SummUp. That helper and field already exist in the class, so the threshold handling stays in one place and matches the other paths, and I don't add a second inline comparison. The Status assignment and the Clear afterwards stay as they are. I still need to check exactly what CheckPercentageFromNominal returns below the threshold, for example zero or NaN, and whether the shorter aggregation intervals already apply it. A test should feed a below-threshold aggregate and an above-threshold one and assert that only the latter passes through unchanged.